The printer service core is still bound to the v2_0002 communication library. We need it to build and run against the v3_0001 comm library instead, so that the port types, the port settings and the communication exceptions all come from one consistent version.

This class holds its port settings as a PortInitStruct and its IO control as a BasePortControl, and both types are fully qualified to jp.co.mivolix.pos.comm.v2_0002. The status check also catches v2_0002.CommControlException. Once the port object is built from v3_0001, the fields will no longer accept it. Worse, a catch clause for the v2 exception would silently stop matching v3 failures. The communication failure would then not become the power-off error that the check expects when the device is disabled and the message matches.

I keep the fully qualified names and only bump the namespace, rather than adding a using alias here. That matches how this file already refers to these types and keeps the edit mechanical. The other files get the same treatment. Those are the io classes with their SendEvent delegates, the init factory, the SetPortControl interface, the CreatePosControlException signature and the open/close paths. Any leftover v2 reference would surface as a type mismatch or a missed catch. A test should force a CommControlException while the device is disabled and check that it still maps to the power-off error.